The purchase screen's view model no longer matches the APIs it calls. The regenerated clickstream event classes for the payment widget and pay buttons now use different parameter names, the tariff pay-button event has dropped its card-data field, and the popup navigation parameters now share one naming scheme for title and text alignment. The success-alert helper's signature has changed as well. The file needs to build against these APIs and still send the same analytics data, show the same centred "pay attention" popup, and behave the same after purchase.

Today the view model sends three clickstream events while a payment is in progress. LorvitraPaymentWidgetPaybuttonV4 goes out for tariff purchases and LorvitraPaymentWidgetPaybuttonV1 for bank-card payments. V4 is built with named arguments such as hasCardData, checkSwitch, checksCount, earlyAccessAllRegions, earlyAccessSwitch and saveCard, and V1 with hasCardData and saveCard. LorvitraPaymentPaybuttonV5 goes out for the tariff path and is built with the same tariff flags plus hasCardData: false. The screen also calls AlertSuccess with noNeedConfirmTransaction: false. The "open_pay_attention" popup is built through MessageButtonBackdropPageNavigationParameter using headerTextAlignment and messageHorizonalAlignment. There is also a using for DebounceMonitoring.API.Operations that nothing here needs.

The generated event classes have changed their parameter names. hasCardData is now hasSavedCards, saveCard is now saveCardEnabled, and the tariff flags take a lorvitra prefix, becoming lorvitraCheckSwitch, lorvitraChecksCount, lorvitraEarlyAccessAllRegions and lorvitraEarlyAccessSwitch. regionId, tariffId and type keep their names. The V5 pay-button event no longer has a card-data field at all, so the constant false has nowhere to go and I drop it. The values I pass stay the same: savedCard != null, cards.NotNullAndAny(), newCard?.SaveCard and the nullable TariffData members. Only the names they bind to change. I want to keep named arguments rather than switch to positional ones. With nullable bools and ints sitting side by side, a positional call could silently put a value into the wrong field if the generator reorders parameters.

The popup parameters are being unified across the codebase. The other call sites now use titleAlignment and textAlignment, along with image, imageHeight, textSize and titleSize. So headerTextAlignment maps to titleAlignment and messageHorizonalAlignment maps to textAlignment. Both stay HTextAlignment.Center, and the title and message text passed in stay the same. I need to map header to title and message to text exactly. Swapping them would still compile and look nearly the same, but it would be wrong.

AlertSuccess is now called with just purchaseResult and _paymentManager. Before I settle on that, I need to look at the helper. I want to confirm that the transaction-confirmation step on this path still behaves as it did when false was passed explicitly. Dropping the argument must not quietly skip confirmation. If the helper's default for that case is not the old false behaviour, the call has to say so another way.

The DebounceMonitoring using can go, since nothing in this file uses it. Other view models probably still rely on the old names and need the same renames. The utility popups, the saved-search item, the trial-period service and the checks screen look like they are already moving to the new names, but anything else using the old event or popup parameters will break the build and still needs a search.

A test should pin down the payload of each of the three events. For the tariff and widget paths, hasSavedCards must reflect whether a saved card or any cards exist, and saveCardEnabled must carry newCard?.SaveCard, including null when there is no new card. Each lorvitra-prefixed field must carry the matching TariffData value, including nulls when TariffData is missing. V5 must still send type "tariff". Another check should confirm the pay-attention popup is centred for both title and text. A last one should confirm a successful purchase still runs the same confirmation flow as before.